When a line in the WDSF import has fewer than 12 semicolon-separated fields, it is skipped without a word. It is not counted and nothing is reported. Short lines should count as items and appear in the error text with their line number, so users can fix the file. Blank lines should still be ignored.

Right now the loop splits each line on ';' and skips the line when the row has fewer than 12 fields. It does this before TotalItems is incremented and before anything goes into errorMessage. So a truncated line like "C1;1;x;x;Rolf;Roth" disappears completely, the same way an empty line does. The fix is to separate the two cases. I'll read the line first, skip it only when it trims to empty, and only then split, count it, and check the field count. The field-count check goes into the same condition that already handles an unknown competition and a missing start number. That way there is one error path, and the message picks "fewer than 12 fields" first. That order matters because row[11] would throw on a short row. row[0] is always present after Split, so the competition lookup on a short row is harmless.

The test should pin down the counts and the exact error text. A blank line must not count as an item. A short line must be counted in TotalItems and reported with its real line number, which keeps counting blank lines. The expected text is "Line 3: unknown competition C9\r\nLine 5: fewer than 12 fields\r\n".